Picking an entry in the genre/view drop-down (CmbGenre) does nothing today: the film tree never changes to the chosen genre, year, recommended or rating list. Right-clicking a film in the tree is also unreliable. The context menu acts on whatever node was selected before, not on the film under the mouse, and it does not always show the items that fit the list on screen. The drop-down should switch the tree to the chosen view. A right-click should target the clicked film and offer the menu that belongs to the current list, so menu actions hit the intended film.

CmbGenre_SelectedIndexChanged already holds the whole view logic. It resets StartIndex to 1, then for each case sets the right-click menu through RightClickMenuVisible, clears FilmView and fills the tree. But the sub has no Handles clause, so nothing calls it when the selection changes. The same gap shows on TSViewed_Click, and that is the root cause. I am attaching the handler with Handles CmbGenre.SelectedIndexChanged rather than wiring it with AddHandler in the constructor. Handles matches how the rest of this partial class is meant to be connected, and it keeps the wiring next to the method.

The BY YEAR, RECOMMENDED and MY RATING branches build their ordering with TalriRenDB.FilmsTable.AsDataView(). That is a LINQ extension that lives in System.Data.DataSetExtensions, so it needs that reference and import. A plain New DataView(TalriRenDB.FilmsTable) gives the same unfiltered view over the table and honours dv.Sort in the same way. It only needs System.Data, so now that this code actually runs I am switching all three to the constructor. The ordering depends on FilmView.Sorted staying False, because a sorted TreeView would alphabetize the nodes and undo the DataView order. Those branches already set Sorted to False, and I am leaving that as it is.

For the right-click I am adding a NodeMouseClick handler on FilmView. It ignores anything but the right button, sets SelectedNode to e.Node so the menu works on the clicked film, and then calls FindState to set the menu for the list on show. The one exception is a genre or rating view that has already set its own menu through RightClickMenuVisible. I am detecting that by State(0) being true together with CmbGenre.SelectedIndex above 0. I only infer what State(0) means and what FindState chooses, so I still need to check both. Index 0 is probably the whole-collection entry, and that case should always go through FindState. Clicking a child node such as "Files" or "SubTitles" also selects that child, and the menu handlers probably need to walk up to the film node, which I still have to confirm.

Tests should cover three things. Changing CmbGenre must refill FilmView. Year, recommended and my-rating views must list films in descending order of their column. A right-click must select the clicked node and, on the first entry, show the menu from FindState, while a genre view keeps the menu it set itself.